The check constraints view of the table designer no longer matches the grid widget's clear options. The table, trigger, OLE DB, stored procedure and function designers each empty their grids with a different clear option. Every reload should clear only the rows and data and keep the grid's layout, so that repeated loads never list an entry twice. This view should also keep loading its constraints only the first time it is activated.

When the check constraints view is first activated, `TableCheckConstraintsView_OnActivateHandler` sets a flag in `TableDesigner.viewActivated` and calls `FromObject`. `FromObject` returns at once unless that flag is set or `scriptExecuted` is true. Otherwise it empties `keysListWidget1.gridKeys` with `CLEAR_OPTION.CLEAR` and builds a fresh `CheckConstraint`. The other designers reach the same `ClearAll` through `REMOVE_ALL_ROWS_COLS`, `RESET_MODEL_DOM`, `DATA_ONLY`, `CLEAR_USER_DATA`, `ClearRowsOnly` and `CO_DATASOURCE`. The comments around those calls describe clearing the grid, and only the OLE DB one says to leave the layout alone. So I am moving every caller, this one included, to the single `ContentOnly` option instead of keeping seven differently named options.

The view flag is read in two places here. Both places currently use `(int)TableDesigner.VIEW_TP.CHECK_CONSTR_VIEW`, and I'm changing them to index 4. I still need to confirm that slot 4 of `viewActivated` is the one `TableDesigner` gives to this view. If it belongs to another view, that view's activation would block or trigger this one's load. The neighbouring keys file needs its own fixes in the same pass: its folder provider type, its designer cast and its column-list cloning. A test should open the check constraints view and check that the constraints load. It should then force a second load, for example after a script runs, and confirm that no row appears twice and that the grid columns are still in place.